In the database client, Pobierz runs the parameter handler before the reader opens. Callers that read output parameters after a SELECT therefore get unfilled values. Pobierz should hand parameters back after the query has run, the same way Wykonaj already does, so output parameters are populated.

Right now Pobierz calls daneElement.ObsluzParametry(paramteryZapytania) before komenda.ExecuteReader(). A comment already admits that output parameters are not filled at that point, unlike in Wykonaj. Any handler that reads output values sees nothing useful. The fix is to move the ObsluzParametry call so it runs after the using block that disposes the reader, still inside the inner try. That way a failure in the handler is still wrapped with the command text and parameters. It has to come after the reader is closed, not inside the using block, because output parameters are probably only populated once the reader is closed. I also replace the comment so it describes the new order.

The test should pin down the ordering itself. ObslugaWynikowZapytania sets a flag from dr.Read() on SELECT DUMMY FROM DUAL. ObslugaParametrowZapytania copies that flag. The test then asserts the copy is true, which proves the parameter callback ran after results were handled.